The unlimited (recycling) scroll list only keeps up with slow scrolling. If the content moves by more than one row in a single frame, whether by a fast fling, a drag, or setting the position in code, the list drops and adds at most one row per frame. Parts of the viewport stay empty, and stale rows linger until later frames catch up, or they never do once the content stops. After any scroll, however large, the list should show exactly the rows that overlap the viewport, in both directions.

Right now the scroll handler compares `ContentPositon` with `_prePosition` to tell which way the content moved. When it moves toward the tail, the handler tests the head row once. If that row is fully past the leading edge, meaning `(pos + Position) * _directionFactor` plus its size is below 0, the row is cleared, recycled and removed, and `_min_show_index` goes up. The handler then tests the tail row once and appends a single row if that row ends before `_viewSize`. Scrolling toward the head mirrors this. All four steps are plain `if` checks, so each frame changes at most one row at each end. After a jump of more than a row, the window is left short, and `_prePosition` is set to `pos` anyway. If the content then sits still, later frames take neither branch, so the gap stays.

My fix is to turn each of the four checks into a loop and refresh the reference row after each step. After removing the head, `firstItem` becomes the new `_showItemList[0]`. After appending, `lastItem` becomes the new item, so the next position is computed from it. The two prepend and pop cases work the same way. I prefer this to rebuilding the whole window from scratch. It keeps the existing position chaining, in which each item's `Position` comes from its neighbour's `Position` plus a row size and `_spacing`, so variable row sizes still work through `_getItemSizeFun`. It also touches only rows that actually leave or enter the view, except on a jump past all shown rows, when off-screen rows between the surviving row and the view are added too.

Edge cases shape the loop conditions. The removal loops must never empty `_showItemList`, because the add loops that follow index into it to get their anchor row. So removal stops at one remaining row: `_showItemList.Count > 1`. On a very large jump, that last row can be off-screen. The add loops then chain forward or backward from it until the view is covered. The add loops also re-check `_max_show_index < _itemCount - 1` and `_min_show_index > 0` on every pass, so they stop at the ends of the data. The surrounding `if` guards can stay. A remaining gap is that a surviving off-screen row is not trimmed until a later frame. That is acceptable for now because the view itself is filled.

The test should build a vertical list with a 250-high view and rows of 100, and use unrestricted movement so the position holds. Rows 0–2 should show at first. After jumping the content to 230 in one frame and running a few steps, the rows should be exactly 2–4. After jumping back to 10, they should be 0–2. To share the existing fixture for this, `StartUnlimitedList` and `ShownRows` need to become `internal`.